The relation enum in GrapeCity.CalcEngine only accepts the names Absolute, RowRelative, ColumnRelative, Relative, AbsoluteAll and Row. Code and formulas coming from the spreadsheet engine use other names for the same reference relations and fail to map. Those names should resolve to the right relations.

Today the enum defines the basic relations plus two alias names, AbsoluteAll for Absolute and Row for RowRelative. The spreadsheet engine labelled 154 names the same four states differently. It uses names like None and AllAbsolute, RelativeRow and RelativeColumn, the combined RelativeRowAndColumn forms, and AbsoluteRow/AbsoluteColumn. Anything that parses or casts those names against this enum probably fails or needs ad hoc translation.

I will add them as more aliases in the same enum, because the code already uses that pattern. No separate mapping table is needed, and values stay identical, so nothing that switches on the underlying numbers changes. The tricky cases are AbsoluteRow and AbsoluteColumn. AbsoluteRow means the row is fixed and the column moves, so it maps to ColumnRelative, and AbsoluteColumn maps to RowRelative. I will note this in a comment. None maps to Absolute. Callers that enumerate names or use ToString will now see aliases, which still needs a look. A test should pin each alias, especially the inverted AbsoluteRow and AbsoluteColumn mappings.